On the level-selector map, changing player settings has no effect on the upcoming batch of levels. The player keeps seeing levels picked under the old settings. The unplayed upcoming batch should be rebuilt from the current settings and persisted, while finished batches stay untouched.

Today the map module keeps its batches in `levelCreator.levelBatches`, and `levelCreator.LastLevel` is the newest batch. It gets new levels from `FindNextPlayLevels` and stores them with `AddNewLevel`. Nothing in this class rebuilds a batch once it exists, so a settings change leaves stale choices on the map. The base class probably declares `RecreateNextPlayLevels(bool forceRecreate)` as a virtual hook that is called when settings change. I will override it here. My approach is to take the last batch, and only if it is not `IsFinished`, remove it from the list and destroy its GameObject. Then I add a fresh batch from `FindNextPlayLevels(3)` and call `Save()` so the change lasts.

There are edge cases to guard. If `levelCreator` is null or there is no last batch, the method does nothing. If the last batch is finished, it must not be replaced. I leave `forceRecreate` unused for now. Tests should check three things: a finished batch survives, an unfinished batch is replaced with one built from the new settings, and the state is saved.